After losing a hard-mode level, the game-over screen picks the wrong next difficulty. It decides based on which difficulties the player has ever completed, not the mode just played. A retry should move up exactly one step from the mode the player was actually in.

Today the game-over handler reads the previously loaded level data and checks `VeryHardCompleted` first, then `HardCompleted`. Those are lifetime completion flags, not the current mode. A player who once beat VeryHard and then loses in Hard gets sent to Insane. That skips VeryHard and ignores what they were just playing. The record already carries `LevelMode`, and it holds the mode of the current attempt, so the branch should compare that value instead. VeryHard then leads to Insane, and Hard leads to VeryHard.

`LevelMode` is stored as a string, so I compare it against `SaveData.SavedLevelData.Mode.VeryHard.ToString()` and `Mode.Hard.ToString()` rather than parsing it back to the enum. The behaviour for any other mode, including Insane and Normal, falls through to whatever follows the two branches; that part is unchanged and still needs a look. A test should load a level in Hard while `VeryHardCompleted` is true and check that the saved previous level mode becomes VeryHard, not Insane.